The CRC-32 routine uses a throwaway name, `tmp2`, for the big-endian bytes of each 32-bit word. That makes the checksum loop harder to follow than it needs to be. Give the buffer a name that says what it holds. The CRC result must not change.

For each input value, the routine casts it to uint and gets its bytes with BitConverter.GetBytes. It reverses them so they go in most-significant-first order. Then it folds each byte into `crc` through `_crc32Table`, indexed by `(crc >> 24)` XOR the byte. The name `tmp2` says nothing about this. A reader has to work out that it is the byte-swapped form of one word. I'm renaming it `word_bytes`, and that touches the reverse call, the loop bound and the table lookup. The same cleanup is being applied to other vague names, like `temp` and `db_complex_string1`, elsewhere in the server code.

This is a pure rename. The reversal, the `& 0xffffffff` mask and the lookup expression stay exactly as they are, so behavior is unchanged. The variable is local, so no other code is affected. A regression test should take a fixed input, compute the checksum before and after, and confirm both give the same value.